The admin image-saving methods on this page (SaveImg, SaveImgs, SaveImgn, SaveImgp, SaveImgj, SaveImgz, SaveImgm, SaveImgb, SaveImgc) will decode and store any base64 image they receive, whether or not an administrator is logged in. Anyone who can reach the page can write image files to the server. Each of these methods should do nothing and return an empty string when there is no current admin user. Logged-in admins should see no change. The other admin pages with similar image-saving methods need the same behaviour.

Right now every SaveImg* method here takes a base64 string, cleans it with its matching DisposeCode* helper and turns it into bytes. Nothing in these methods checks who is calling. These are static methods, most likely ASP.NET page methods like their counterparts on the other admin pages, which carry [WebMethod]. If so, whatever login check the page runs during its normal lifecycle, such as in Page_Load, probably never runs for these calls. So an admin-only page can still receive and store uploads from a visitor with no session.

A page-level or base-class check would not cover these static calls, so I am putting the guard at the top of each method. The project already has AdminforDal.CurrentUser(), and I will return "" early when it is null, before DisposeCode* or the base64 decode runs. Returning an empty string fits the existing string return type. Throwing would give the client an error payload it probably does not expect, and it would also make unauthenticated calls noisier. Before relying on this I still need to confirm that CurrentUser() returns null rather than throwing when there is no session or the session has expired. I also need to check that the front-end scripts treat an empty result as "nothing saved" and do not, for example, write an empty path into a form field.

All nine methods in this file get the same check. Several other admin pages have their own SaveImg variants (SaveImgico, SaveImgt and others), and they need the identical guard so no entry point is left open. In one of those files the class is referenced as dal.noodles.AdminforDal, so each file has to resolve that name correctly. The check has to come before any decoding, so a malformed payload from an anonymous caller never reaches Convert.FromBase64String either.

A test should call each SaveImg* method with no admin session. It should check that the result is an empty string and that no file appears in the upload folder. With a logged-in admin, the same call should still return the saved image path and write the file exactly as before.